The constrained reference plane code carries explicit casts that the compiler does not need: a null curve argument cast to CurveWrapper_w, evaluator lookups cast to Type, and geometry wrappers cast to CoreWrapper_w before Equals. They add noise and hide intent. The casts should go, and behaviour must stay exactly the same.

When the surface-plane evaluator builds its ConstrRefPlaneRequest_c.SurfacePlane_c, it passes the surface, the plane, a curve argument written as (CurveWrapper_w) null, and a direction flag of 1 or 0. The same request class looks up the evaluator Type in m_evalDictionary with a (Type) cast. The submittability checks cast each GeomWrapper to CoreWrapper_w before calling Equals. I want to drop all of these. The constructor call matters most: a bare null only binds to the same constructor if no other SurfacePlane_c overload with four parameters could take null in third position. I still need to check the overloads, because two candidates would make the call ambiguous or bind it to the wrong one.

For the Equals calls, removing the cast only keeps behaviour if GeomWrapper's static type resolves to the same Equals override. This is probably true if the method is virtual, but I should confirm no hiding Equals exists. The dictionary cast is redundant only if m_evalDictionary is already typed to Type values, which I should also confirm. A test should build a tangent constraint with each Direction value and check the flag and the reference indices. It should also check that picking the same entity into two slots is still refused.